A fade in the stream stager can drive only one value range through one action. When several related values need to move together over the same fade and timing, callers have to create separate faders, which can drift apart and makes timing harder to coordinate. One fader, including a linked fader, should be able to carry several start/end/action sets.

Right now the stager builds a Fader from a key, a duration, a computed start time, one action, a start value, an end value, and the pre- and post-actions. A LinkedFader takes the same single action and start/end pair. Each fader can therefore only interpolate one range. I want Fader and LinkedFader to take a collection of per-channel entries, each holding a start value, an end value and the action to call. I'd rather do that than keep the scalar parameters and add a list beside them, because two ways to state the same thing would make the tick code check both.

The existing stager entry points still take one start, end and action, so for now I wrap them in a single-element collection. The fade behaviour and the debug log stay exactly as they are. The fader classes, and probably their tick or interpolation code, have to change so that every entry is driven on each step. Pre- and post-actions should still run once per fade, not once per entry. Tests should check that a single-entry fade gives the same values as before, that a fader with several entries updates all of them in step, and that a linked fader follows its parent's progress for every entry.